The contact-repair routines in the SyncSide code carry placeholder variable names that hide what they do. In two places, the loop over the bad-to-good contact key map calls the bad key "byeKeY". In the order-fixing pass, the flag that marks an order as changed is called "fixedBali". The loaded key map is called "keySet2". These names make the deduplication logic hard to read and review. I want them replaced with names that say what each value means. The code's behaviour, the file it reads, and the entities it updates must stay exactly as they are.

The routine I'm working in pages through "TestOrder" records whose Key is not null. It first builds a case-insensitive dictionary of contact keys and seeds it from a JSON file at T:\Temp\DC_KeySet.json. For each order, it checks ContactKey and PhysicianKey against that map. If a key is mapped, it swaps in the good key. If the key isn't mapped, it looks the contact up. When the contact is missing, it skips orders whose facility isn't active and creates or finds a replacement through the GetOrAdd helpers. Whenever either field is repaired, a boolean is set. That boolean later sets NeedsReSynced and calls Common.Core.EntityUpdate. At the end, every pair in the map goes through ReplaceAllOrdersWithContact. The same closing loop also appears in the routine above this one.

Nothing here is functionally wrong. The problem is names whose meaning is unclear. "byeKeY" is the key being retired, so "badKey" pairs naturally with the existing "goodKey". "fixedBali" is really "this order was modified", so "orderFixed" fits. "keySet2" is the map deserialized from disk before it is copied into the comparer-aware dictionary, so "savedKeySet" tells the reader why two dictionaries exist. I'm keeping the copy into a separate dictionary rather than using the loaded one directly. The copy is what applies StringComparer.OrdinalIgnoreCase, and dropping it would change lookup semantics.

The rename has to cover every use, or the build breaks. The flag is assigned in four branches (contact mapped, contact recreated, physician mapped, physician recreated) and read once before the update. The "continue" on inactive facilities comes before the flag is set in both recreate branches. That ordering must stay as it is so skipped orders are never updated. Both ReplaceAllOrdersWithContact loops need the same rename. Alongside this, I'm doing similar cleanup elsewhere. In the file-name remapping code, the post-dot segment becomes "childExtension", and the unused "jsons" list and "failures" counter are dropped. In ToStringFromObject, "blarg" becomes "text".

The renames are local, so there is no public surface to check. A test would mostly confirm that behaviour is unchanged. An order with a mapped contact key should get the good key and be flagged for resync and updated. An order with no mapped or missing keys should not be updated. An order on an inactive facility with a missing contact should be skipped entirely. Key lookups should remain case-insensitive after the map is loaded from the JSON file.